The weapon tests reach the game in ways a player never could. They call WeaponManager and QuickMenuScript methods by name with arguments of their choosing, press a slot while the weapon menu is closed, and end a game directly. Because of this they can pass while the real buttons, list entries or quick-menu gesture are miswired. The press command is now limited to the scene's buttons on open screens, plus drags and swipes. The weapon tests should drive equipping, slot choice and the grenade quick menu only through those player-reachable inputs and still check the same behaviour.

Right now EquipFromMenu and the equip-twice test press "WeaponManager.PressedWeaponElement" with an index, which names a manager method rather than anything on screen. The grenade test presses PressedWeaponSlot 2 with the selection menu closed, and it picks the grenade through "QuickMenuScript.UseQuickMenuItem1". The sniper ammo test ends with EndGameForNow and StartGame to show that a new game refills the magazine. Once presses are restricted to registered scene buttons whose objects are active, these calls will probably fail with "no button calls" or "is not on screen".

Each weapon list entry already has its own name (the screen dump shows labels such as WeaponEntry1.1), so I'll press "WeaponEntry" + weapon + ".ClickListElement" instead of passing an index to the manager. That is the object a player taps, and it exercises the entry's wiring too. For the slot choice I'll open weaponSelectionMenu, press the slot and close the menu again, so the slot button is on screen only while the test uses it. The grenade comes from the quick menu through "swipe 0 100", the same gesture RoundTests will use in place of ChooseGrenade. The test still asserts currentWeaponInHand is -10 afterwards, which checks that the swipe really selects the grenade. I can't find a player path to EndGameForNow during a round, so I'll drop the "new game starts full" check and its SNIPER 15/15 assertion rather than keep a back-door call. The test keeps its single-flying-ammo check and the empty Engine.Exceptions check.

These tests should pin down that a double click on an entry equips it into the slot it reports, and that the grenade thrown on release hands the previous weapon back. Both should happen through inputs that exist on open screens. If an entry or quick-menu item is unregistered, the tests should fail loudly instead of passing.